The extractor attaches the wrong people to sites, webs, lists and files. In a content database that holds more than one site collection, the author or editor name sometimes comes from a user in a different site collection who happens to share the same numeric user ID. A single file can even show up more than once with different authors. Separately, the file-name and folder filters fail to match names with non-Latin characters, so a file like Отчёт.txt cannot be found by filter. Author and editor names should come from the right site collection, and Unicode filters should work.

Every query here that shows a person's name joins UserInfo on tp_ID alone. That covers the site owner (s.OwnerID), the web author (w.Author), the list author (lst.tp_Author), the file author through aud.tp_Author, and the version editor through aud.tp_Editor. As far as I know, tp_ID is only unique inside a site collection. Each site collection numbers its users on its own, so ID 1 exists in every one of them. With several site collections in one content database, the join returns a row for every matching user. For the LEFT OUTER JOINs on sites, webs and lists, that means extra rows or a name taken from the wrong site collection. In the file query the join is INNER and the select is DISTINCT, so one file can show up once per clashing author name.

The fix is to narrow each join with ui.tp_SiteID. For sites that is s.Id, for webs w.SiteId, for files d.SiteId, and for the version query ad.SiteId. Lists are harder because the list row I join from has tp_WebId but I don't use a site id on it, so I get it from Webs with a correlated subquery on w.Id = lst.tp_WebId. I could join Webs into the list query instead. The subquery keeps the FROM clause and the LEFT JOIN behaviour as they are, and a web id maps to exactly one web, so it yields one value. The same join changes go into the other copy of these queries in the SPDbFileExtractor.Code namespace, so the two stay in step.

The filter problem is a separate cause. @fileNameFilter and @dirFilter are declared VARCHAR(250), and the values are spliced in as plain '...' literals. Cyrillic text becomes question marks when SQL Server converts it to the database code page, so the LIKE never matches. I'm switching both declarations to NVARCHAR(250) and prefixing the literals with N. I keep the rule that blank input becomes NULL and disables that condition, and I keep doubling single quotes so O'Brien still works. The other copy only declares @fileNameFilter, so it gets the same NVARCHAR change there. Whether it also needs the N prefix where its literal is built is something I still need to check in that file.

I could replace the string splicing with real SqlParameters. That is a bigger change to how these query strings are consumed, and the current methods return plain SQL text. The N prefix is the smallest fix that matches the rest of the code.

Edge cases: a null OwnerID or Author still yields a row with no name through the LEFT JOIN. Case-insensitive matching like "REPORT" depends on collation, which doesn't change. The file and version queries use INNER JOIN, so a file whose author isn't in UserInfo for its own site collection now drops out. Before, it could match a same-ID user from another site collection. I think that is correct, but it's worth keeping in mind.

For tests, the fixture needs a Unicode file, Documents/Отчёт.txt. That lifts the Documents item count to 4 and adds it to the unfiltered result. A new case should check that filtering by "Отчёт" returns only that file, and the O'Brien quoting case should keep passing. Ideally the fixture should also have a second site collection with a clashing tp_ID, to show that each file comes back once with the right author.